The Excel wrapper interfaces in namespace excel.excel fail to compile. Their return types are written as excel.excel._Workbook, excel.excel._Application and excel.excel.XlCreator, and inside that namespace these names do not resolve to the intended types. They should resolve correctly so the bindings build.

Inside namespace excel.excel, C# looks up the first identifier "excel" from the innermost scope outward. Unless excel.excel itself contains a member called excel, the lookup finds the nested namespace excel.excel as a member of the outer namespace excel. So excel.excel._Workbook is read as excel.excel.excel._Workbook. That type does not exist, and the compiler reports it as missing. The same applies to open(), getApplication() and getCreator() here, and to the same pattern in sibling interfaces such as the Range parameters of intersect, PivotField and OLEDBError.

I could drop the qualifier and rely on the enclosing namespace, or add using aliases. Prefixing with global:: is better because it is explicit and matches the global::IKVM style this file already uses. Fully qualified references to com.jniwrapper types probably need a look too if any excel.excel.com exists, but I'll leave them alone. The test is a clean build, and the attributes and method names must stay exactly as they are.